When annotations are exported to FDF and imported again, text with characters beyond Latin-1, such as Korean, does not come back intact. Annotation text should survive an FDF export and import unchanged, the same way it already survives a save and reload of the PDF.

EscapeFdf only escapes backslashes and parentheses before a value goes into an FDF literal string. UnescapeFdf strips the backslash from each escaped character. Nothing declares an encoding, so any character above 255 has no valid form in a PDF string and is probably mangled when the file is written or read. PDF's own rule is that text strings are either PDFDocEncoding or UTF-16BE starting with the FE FF byte-order mark. So when any character is above 255, I encode the value as UTF-16BE with that mark and carry the bytes as Latin-1 characters, one character per byte. Values that fit in Latin-1 stay as they are. Accented Latin text like "Café" still goes out single-byte, and plain ASCII output does not change.

Escaping has to run after encoding. The UTF-16 bytes can include 0x28, 0x29 or 0x5C, and each of those needs a backslash. On import the order reverses: unescape first, then check for a leading þÿ and decode the rest as big-endian UTF-16. There is one edge case. A Latin-1 value that really begins with "þÿ" would be misread as UTF-16, but PDF readers read it the same way. This depends on the FDF file being written and read as Latin-1 bytes, which I still need to confirm. The round-trip test should use " 안녕 Café" for the export/import case as well as the save case, so mixed Hangul and Latin text must come back exactly.